The routine that fills in a command structure (the one with the firmware-dependent code of 241 or 4) writes every value by casting the pointer and adding byte offsets. Readers cannot tell which field is which. It should read as plain field assignments and write exactly the same bytes.

Right now the routine writes a short at offset 0: 241 when firmwareId / 65536u is at least 4884, otherwise 4. It then writes 255 as shorts at offsets 2 and 4, and a loop over i from 0 to 1 puts an sbyte -1 at offsets 6 and 7. Nothing says what those slots mean, and an offset slip would go unnoticed. Other routines in the project are being reworked the same way, for example the coordinate lists that now use x, y and next. So I'll assign through named members instead: s->Code, s->Arg1, s->Arg2, s->Pad0 and s->Pad1. The two-step loop becomes two direct writes.

The struct still needs a look. Its declaration must lay out Code, Arg1 and Arg2 as 16-bit fields at offsets 0, 2 and 4, and Pad0 and Pad1 as signed bytes at 6 and 7, with sequential layout and no extra padding. Otherwise the bytes sent to the controller change. Writing -1 to a signed byte gives the same 0xFF as unchecked((sbyte)255). The firmware threshold stays as it is. A test should fill a zeroed struct for firmware values just below and at the 4884 boundary. It should compare all eight raw bytes: the code, 255 in each 16-bit word, and 0xFF in the last two bytes.